The error and alert dialogs put the application name in their window captions as a hard-coded "FireLauncher - " string. The same text is copied into many other window titles across the app. Renaming or re-branding the launcher means hunting down every copy, and they can drift apart. Every caption should take its product prefix from one shared place, so that one edit changes them all.

The dialog helpers here call MessageBox.Show with the literal "FireLauncher - " in the caption. The two error helpers append the caller's title to it, and both use the Hand icon. ShowAlertDlg passes "FireLauncher - " alone, with the Information icon. The same literal also sits in the file prompt, the splash screen and the main form. Members in FireLauncher.DataMembers already holds shared values such as ApplicationName, so the prefix belongs there as ApplicationTitle. I'll add the using directive and replace each literal with it.

ApplicationTitle must carry the separator as well as the name. That keeps prefix-plus-title captions reading as they do now. I don't want to build the caption from ApplicationName plus a separator at each call site, because the separator would still be repeated everywhere. For ShowAlertDlg the caption becomes just the prefix. If the prefix keeps its trailing " - ", that dangling dash probably stays too. Any other helper in this class that still builds "FireLauncher - " needs a look as well.

A test should check three captions: each error helper shows the prefix followed by the title, and the alert caption equals the prefix exactly. Changing the value in Members should change all of them.